When I add an activity with a non-numeric intro or exit track, I get the "Tracks can only consist of Numbers" error. The activity counter still goes up, the file is still marked modified, and the entry is still added. Invalid input should be rejected outright, leaving the count and the schedule unchanged.

Right now on_AddActivityClick sets FileMod, increments CurrentNumActivity and updates CurrentNumActivitiesLabel before it looks at the input. It then parses TrackIntroTB and ExitTrackTB inside try blocks. When a parse fails, the catch shows the MessageBox and clears the box, but execution falls through and goes on to build a new Schedule. So a rejected entry still bumps the count and still flags the file as modified.

My fix is to return from each catch after clearing its text box. I'll also move the FileMod and counter updates to after both parses succeed, just before the Schedule is built. That way nothing changes state until the input is known to be good. If the intro track fails, the exit track is never checked, so only one error appears. The existing test for a bad intro track already checks the caption and the cleared box. It should also assert that only one activity exists and the count stays at "1". A similar check for a bad exit track would probably be worth adding.